The app's shared code does not build for targets other than Android. The locale helpers and the restart helper call AndroidX and Android APIs directly. Navigating to the history and raw-data pages fails because those routes are not registered with the shell. The update-check result refers to a status type that does not exist. I want the project to compile on every target, with the Android-only helpers failing clearly when called elsewhere. I also want the history and raw pages reachable by route name.

`ApplySavedAndroidLocale` and `RestartApp` in `AppLanguage` use `AndroidX.Core.OS.LocaleListCompat`, `AppCompatDelegate`, `Platform.CurrentActivity`, `Android.Content.Intent` and `Java.Lang.JavaSystem` without any guard. They only compile when the Android bindings are present. The new transport and settings files already use `#if ANDROID` around platform code, so I'll do the same here. I'll wrap each method body and, in the else branch, throw `PlatformNotSupportedException("Android only.")`.

I choose throwing over a silent no-op. `RestartApp` returns a bool, and returning false elsewhere would look like "activity missing," which is a different problem. A clear exception shows misuse straight away. Callers such as the settings page probably run only on Android or guard the call themselves; that still needs a look.

`UpdateCheckResult` uses `UpdateCheckStatus.UpdateAvailable`, `UpToDate` and `Failed`. I'll define that enum next to the record, with those three members.

`AppShell` registers routes for `DetailsPage`, `ProductionSettingsPage` and `AlibiReportPage` but not for `HistoryPage` or `RawPage`. Calls like `GoToAsync("HistoryPage")` would fail without those. I'll add both routes using the class names as route names, matching the existing style.

For tests, I want two things pinned down. First, a non-Android build compiles, and calling either `AppLanguage` helper there throws `PlatformNotSupportedException`. Second, shell navigation to "HistoryPage" and "RawPage" resolves on device. I'll also check that both page types exist with parameterless constructors, since `Routing.RegisterRoute` creates them that way.